When a job is auto-saved, the background file handling starts by deleting the job's database file unconditionally. The save should go through cleanly even when that file is not there, so that the rest of the background work, including the backup, still happens.

Inside backupThread, after logging "Enter backgroundFileHandling", the code calls File.Delete on the path that DBOLE.CreateConnectionString returns for saveJobName (Accdb, READWRITE). It does this whether or not anything exists at that path. My concern is whether that call can throw when the file is missing or the path is odd. If it throws, the exception ends the thread before the backup code after it runs. That would quietly undo the comment's promise that the auto-save itself still completes.

The smallest fix is to guard the delete with File.Exists on the same path and leave the rest of the thread alone. I am not adding a try/catch, because that would hide other failures, such as a file that is locked. This does call CreateConnectionString twice. Keeping the path in a local would be tidier, but it is not required. A test should run the background handling with no file at saveJobName and check that the backup step still runs. It should also check that an existing file is still deleted.